The AliExpress logistics code still looks up Taobao shops. When it loads the carrier list, it only tries authorized shops of type Taobao. When it picks the "current Ali shop", it only accepts Taobao shops. It also keeps the per-user "shown logistics" and "default logistics" lists under the Taobao platform settings folder. A user who has only AliExpress shops therefore gets no carrier list, and the display and default preferences mix with Taobao's. The Ali module should work entirely off AliExpress shops and keep its settings under the AliExpress platform.

Right now the carrier loader returns the cached LogisticsCarriers if the list is non-empty. Otherwise it walks AppContext.AssociatedShops filtered by ShopType.Taobao and Authrized, and the first shop that returns a non-null list wins. The shop property returns AppContext.CurrentShop when that shop's type is Taobao. Failing that, it returns the first displayed, authorized Taobao shop. GetLogisticsIsShowPath and GetLogisticsIsDefaultPath both build paths from OnlineShop.GetPlatformSettingPath(ShopType.Taobao). The whole class sits in the Ali BLL namespace, so every one of these Taobao references is the wrong platform. The cause is simply a hard-coded enum value. An Ali-only user never gets a matching shop, so the carrier list stays empty and is retried on every call, and the shop property returns null.

The fix is to use ShopType.Ali in all four places, and to correct the comment so it says AliExpress shops. I could instead derive the platform from the current shop. But this class is specifically for AliExpress, so a fixed Ali value is clearer and doesn't depend on which shop happens to be active. I'm also adding a using for JSON.GTA.Entity.AliWarehouse, probably for types the class now needs from that namespace. Another file in this change qualifies Product explicitly as JSON.GTA.API.Contract.Product. That suggests a new namespace could create name clashes, so this file's references should also be checked for ambiguity.

One edge case is moving the settings paths. Preferences users already saved under the Taobao folder will no longer be read, so the show and default lists go back to empty until the user sets them again. I probably need to decide whether a one-time migration is worth it. Tests should check three things: an Ali-only shop list yields carriers, a Taobao-only list does not, and both settings files resolve under the Ali platform path.